The e-mail attachment type values carry a redundant suffix: they are named DMSEMailFile, TemplateEMailFile and UploadedEMailFile, although the type name ServiziOnlineEMailFileType already says they are e-mail files. We want the short names DMS, Template and Uploaded, so code reads cleanly and matches the shorter naming used by other enums in the framework.

In this engine, attachments are mapped into ServiziOnlineEMailFileDTO entries. DMS files get the DMSEMailFile type and template files get TemplateEMailFile. On the way back, a switch on item.Type decides between ConvertToDMSEMailFile and LoadUploadedEMailFile, and any other value falls to the default branch. The enum members repeat "EMailFile", which adds nothing next to the enum's own name. Other enums in the framework are being brought to short member names in the same pass, for example MessageType.Info and PanelType.Xaml. So I rename the members and update every use here. I keep the logic the same: each member maps to the same branch as before, and Template still ends up in default.

The real risk is in serialization. If the DTO type is sent or stored as a name string, such as JSON enum strings coming from the online-services client, old payloads with "DMSEMailFile" will stop parsing. If it is sent as a number, a rename is harmless as long as the numeric order stays the same. That needs a look before I commit to the rename. Every other reference to these members in the solution also has to be updated. A test should build a DTO from DMS and template files and check that the types come out as DMS and Template. It should also round-trip an uploaded file and a DMS file through the switch, to confirm each one reaches the right loader.